In GameManager, the saved physics timestep `originalFixedDeltaTime` is stored as an `object`, so every restore has to cast it back to `float`. This boxes the value and makes a cast error possible at runtime. The field should hold its real type so restoring the timestep is plain and type-checked.

Right now `originalFixedDeltaTime` is declared as `object`. When slow motion starts and `isSlowMo` is false, it stores `Time.fixedDeltaTime`, which boxes a float. Later it is unboxed with `(float)` in three places: re-entering slow motion while it is already active, leaving slow motion, and resuming from pause. Unboxing works only while the field really holds a boxed float. If it is read before anything has been assigned, it is still null, and the unboxing cast throws. The `object` type has no purpose here. It only adds an allocation and weakens the type checking.

I am changing the declaration to `float` and removing the three casts. I am not keeping the `object` and adding null checks, because the value is always a timestep. One behaviour does change: an unassigned field now reads as 0 instead of throwing. The unpause path that restores it still needs a look to see where the value is captured before a pause. A test should enter slow motion, exit, then pause and resume, and check that `Time.fixedDeltaTime` goes back to its starting value.